The test for pages that are still building up uses a weekly star panel that never fades. That does not match the case that matters in play: the story replay page while its frame is still fading in. Cover that page instead. While the frame is half transparent, arrow keys should do nothing, focus should not enter it, and Escape should still close it through the right-click event. Once the frame is fully shown, focus should land on the frame on the next frame without any key press, so players are not left with a page they cannot reach.

Two tests build pages by hand. `FocusLeavesARowBeforeTheGameDestroysIt` builds the replay page inline: modal surface 7000, frame 7001 using `dlc_eventreplay_frame` with a null click, and close button 7009 with `replay_return` and `replay_leave`. `AHalfBuiltPageTakesNoInputButCancel` builds an unrelated star panel, 2501 and 2502, and checks four things. A DownArrow frame produces nothing, `EnterNav` refuses the button, `_focus` stays null, and Escape still sends `rightclick`. That panel never sets alpha, so the test does not show what "half built" means for the page players actually get stuck on. It also never checks that input comes back once the page is complete.

I'm moving the replay setup into one helper, `Replay(controller, alpha)`, so both tests build the same page and differ only in the frame's alpha. The helper also registers an empty `rightclick` event, because the cancel check needs that event to exist. The destroy test passes 1f, which keeps its old meaning of a fully shown page. I'd rather have one builder than copy the modal, frame and button block a second time, since the two copies would drift apart.

The half-built test runs under the `free_event_replay` scene with alpha 0.5. It should check that DownArrow yields no sent events and that `EnterNav(close)` returns false. `_focus` should stay null, and Escape should still reach `rightclick`. Then it sets `close.ParentControl.Alpha` to 1, runs an empty `Frame()` and expects `_focus.Index` to be 7001. That last step is what makes the test worth having. The frame, not the close button, is where focus is expected to land once the fade completes, and it should happen with no key press. If the input code only re-checks readiness on a key press, this step fails, and I'd need to look at how the input manager polls for readiness.

The scene name now matters for the half-built test, as it already did for the destroy test. Setting `rightclick` in the helper is harmless for the destroy test, but it does change that test's setup. Nothing outside the test file should need to change if the fade-in behaviour already exists. If the empty-frame assertion fails, the fix belongs in the input handling, not in the test.